The 3D angle check in the PISensor step has two problems. Running the same step instance more than once breaks the expected-data path, because the base directory and sensor viewer path get prefixed onto it again on every run. The step also never reports the angle error it computes: AngleError stays unassigned after the calculation. Repeated runs should resolve the same expected file every time, and AngleError should hold the computed error.

Right now Exec overwrites the ExpectedDataFile property with AppDomain.CurrentDomain.BaseDirectory plus _sensorViewerPath plus its current value. The first run works, but a second Exec on the same instance concatenates onto a path that is already full, so the expected file can't be found. The fix is to build the full path in a local, expectedDataFile, and leave the configured property alone. That local is then what gets logged and passed to Calculate3DAngle. I considered checking whether the value is already rooted before prefixing, but that only guesses at intent. Leaving the property untouched is simpler and keeps the configured value stable for anything else that reads it. The concatenation is still plain string joining, so the configured name still needs its own leading separator. I'll keep that note in the comment.

Calculate3DAngle already hands the computed error back through its result out parameter, but AngleError is never set from it. I'll assign AngleError = result right after the call, so the value is there whether or not bValidate passes. ActualDataFile is still rewritten in place to the first CSV found in its folder, which probably has a similar repeat-run issue; that needs a separate look. A test should run Exec twice on one instance and check that the logged expected path is the same both times and that the property still holds its configured value. It should also check that AngleError equals the calculator's result.